The import-set save path stores its file status summary in a local named `filesummary`, which breaks the camelCase naming used elsewhere. It should read as `fileSummary` so the code stays consistent and easy to scan, with no change in behaviour.

After saving the import set through `_localRepository.SaveImportSetAsync`, the method awaits `GetImportFileStatusSummary` and copies `AllCount`, `UploadedCount` and `ImportedCount` onto `FileCount`, `UploadedCount` and `ImportedCount` of `importSetModel`. Only then does it return true. The local holding that summary is spelled `filesummary`, all lower case. That breaks the camelCase pattern used for locals. In the same pass I am aligning a page model's backing field, `_isDetailVisible`, with its property `IsVisibleDetail`, so both cleanups go together.

This is a pure rename of a method-scoped local. No other code can refer to it, so nothing outside this block needs to change. I will rename the declaration and all three uses together so the code still compiles. The awaited call, the `ConfigureAwait(false)` and the order of the assignments stay exactly as they are. No new test is needed. The existing tests that check the counts on `importSetModel` after saving should pass unchanged.